The example walkthrough never exercises the main scene's background music or the paused-game restarter. Nothing shows what happens to the music after a short pause, what a long pause does to the scene and its music, or whether music plays again once the game is back in the main scene. The walkthrough needs to report each of these states, so this behaviour can be checked along with the other journeys.

Right now the entry method boots the engine, runs Logo() and goes straight on to Library(), so no step pauses the app. The main scene build now creates a looping "Music" AudioSource parented under the camera, with RestartFonAudio on it, and a "Restarter" carrying PausedGameRestarter with sceneToLoad = 0. I want a step straight after Logo(), while we are probably in the main scene. It finds "Music", reports the scene's build index and whether music is playing, then pauses for 10 s and runs two frames, and reports again.

Next it pauses for 31 s, which the restarter should treat as a long pause that sends the game back to scene 0. The Music object is a child of the camera and is not kept across loads, so my old reference probably dies with its scene. I check it with Unity's overloaded == null and print "gone with its scene" rather than dereferencing it. Then I step frames until the active scene is Scenes.Main again, capped at 300 so a stuck restart cannot hang the run. At that point I look up "Music" afresh, because the old reference is useless, and report whether it plays. The first report uses Write and the 10 s result finishes the same line.